The claim menu item click listener in App.Claims shares its type name with another class, as do several sibling types being renamed alongside it. Duplicate names in the same namespace break the build, or make it unclear which type a reference means. The listener needs a distinct name, and it must keep behaving the same when a popup menu item is clicked.

Today ClaimMenuItemClickListener is a public class that derives from Java.Lang.Object and implements PopupMenu.IOnMenuItemClickListener. It holds an IBenefitsViewModel and a command parameter string, both set through its main constructor. It also has an (IntPtr, JniHandleOwnership) constructor for the runtime, and on that path both fields stay unset. The problem is the name, not the behaviour. It probably collides with another type of the same name elsewhere in App.Claims, just like the adapters, fragments and search panel that are getting suffixed names with it. Moving it to another namespace or giving it a separate Java registration name would spread the change further. A straight rename keeps everything local.

I keep both constructors and OnMenuItemClick exactly as they are. The JNI constructor must keep its signature. Every place that constructs this listener still needs a look and an update, because the old name will no longer resolve. The generated Java wrapper name will probably change too, so anything that refers to the listener by its Java name should be checked. A test should confirm that the project builds with no ambiguous names. It should also confirm that clicking a popup menu item still reaches the view model with the same command parameter.